When an update archive contains folder entries, the launcher's unpacking fails on them. When any entry fails to unpack, the launcher shows the error and then launches the game anyway, so the game runs in a half-updated state. Folder entries should just create their folders. Any real unpack failure should leave the error visible and stop the game from launching.

The download-completed handler opens the result as a ZipArchive and walks its entries. For each entry it checks that the target path stays inside the game folder and creates the parent directory. It then opens the entry and copies it into a FileStream at targetPath. A directory entry has an empty Name, and its targetPath is the folder itself. Opening a file stream there fails, and the catch block only writes the exception to Status. Once extraction finishes, the code falls through to "launch game", so an error is shown but a partial update still runs.

I'll skip entries whose Name is empty right after creating the directory, since creating it is all they need. In the catch I'll store the exception in a local failure variable. After the loops finish, if failure is set, I'll show it in Status, reset PercentFinished to 0 through the Dispatcher, and return before launching. I'd rather return after the loops than inside the catch, though the usings dispose cleanly either way. Tests should cover an archive with folder entries, which should unpack and launch, and an archive with an entry that can't be written, which should show the error and not launch.